The workflow's posting step still uses the old status names. A document that needs no authorisation ends up "Complete", and its matched document is marked "Saved". The workflow is moving to the new vocabulary: Closed for finished documents and PendingMatch for matched documents still in progress. The condition evaluator should also come from the shared workflow services instead of being built locally, so every action uses the same configured component.

Today the post action writes the document as Posted and calls DocumentMatcher.UpdateMatchedDocument with DocumentMatchingStatus.Saved. If postDone is true, it then sets WorkflowDocumentStatus.Complete and updates again. The save, approve, auto-save and matching actions are all moving to the new status names (PendingMatch, Matched, Unmatched, AwaitingReview). This file has to follow, or it will stop compiling or write states that nothing else recognises. So Saved becomes PendingMatch and Complete becomes Closed. The comment about the Posted-then-Complete sequence needs the same rename. The control flow stays the same: the document is still Posted first, and it is promoted only when no authorisation was started.

For condition evaluation, the code currently news up a VBScriptEvaluator from transaction.Definition.TransformDefinition on first use and caches it in _evaluator. I'll use WorkflowServices.Resolve<VBScriptEvaluator>() instead. That matches how the other call sites now pull ConfigurationServices from WorkflowServices. One thing needs a look: the resolved evaluator no longer receives the transaction's definition, so it must work with the transaction passed to EvaluateInlineStatement alone. Tests should pin down that a post with no authorisation leaves the document Closed and the matched document PendingMatch, and that a condition still evaluates correctly through the resolved evaluator.